MapGroupItem carries a lot of names that say nothing about what they hold. There are temp fields, a car held in a variable called people, prefabs named go and go1, a count named as if it were a VIP id, and a price parameter suffixed Str even though it is a BigInteger. Delegates are also wrapped in redundant explicit constructions. This makes the scheduling, table-check and VIP flows hard to follow and easy to misread. The ask is to make these names match their meaning and to tidy the delegate syntax, with no change to runtime behaviour.

The guest spawning loop in loopCutomInComeBooker reads a delay from the guest level info and stores it in _TempDelayTime. It then reschedules itself with that delay. "Temp" hides the fact that this is the guest arrival interval, so I want a name like _GuestDelayTime. In LoopCheckBarberSeatMap, temptableindex is really CurCheckTableIndex plus _mapId times 4. That makes it a global table index into GameDataUtils.tableIsUnLock, and the special case for index 0 only makes sense once you read it as global. Naming it globalTableIndex makes the existing comment line up with the code. The local Bctrlist is one MineBarberCtrl, not a list, so it becomes barberCtrl.

Several other names are plainly wrong about type or content. The street car factory pulls a StreetCarBase and calls it people, probably copied from the people factory. In AddNewPool, go and go1 are the people and car prefabs. In the hair colour code, randomVipId is actually the count of _styleColors and is the exclusive upper bound for Random.Range, so I'll call it styleColorCount. VipBeginChangeHair takes priceNumStr but the parameter is a BigInteger. It is passed unchanged to OpenVipGetPricePanel and re-captured in the rescheduled lambda, so I rename it in all three spots.

The VIP walk calls wrap lambdas in new Callback(...). Passing the lambda directly to VipCustomerWalk and VipCustomerWalkToSafa is equivalent as long as those parameters are typed as Callback. The compiler converts the lambda implicitly, so I need to check that neither method has an overload that would make the bare lambda ambiguous. MapRoot gets the same cleanup, and the edits there are equivalent for the same reasons. Dropping new Action and new ListenerDel wrappers is fine. The (float) casts are redundant if those fields are already float, and the explicit Array.Empty argument goes away for a params call. The fully qualified HumanSimulator reference is shortened, and a local called component is renamed to mapGroupItem. I should confirm HumanSimulator resolves unambiguously in that file. I should also confirm the removed casts don't change an integer division into a float one or the reverse, because that would alter OpenAddSpeedBuffUIBtn's threshold comparison.

I rename rather than restructure. For example, I leave the temp fields as fields instead of turning them into locals. That keeps the change purely cosmetic and easy to review. Turning globalTableIndex into a local would be reasonable, but something else in the class might read it. I'd need to search first, so it stays a private field for now. The rndomId typo and the odd method names like loopCutomInComeBooker and InCreateCurCheckSeatIndex I leave alone. Renaming methods reaches across files and scheduler keys, since "loopCutomInComeBooker" + _mapId is a string key that must stay stable.

Edge cases are about not changing semantics. Lambda captures of priceNum must still hold the same value on each tick. The scheduler key strings must not change. The index-0 unlock rule and the empty-queue sentinel comparison with nullOrderInfor stay as they are. The empty _styleColors case still throws just as before. This rename doesn't fix it, and the comment already documents it.

For tests, the behaviour should be identical. The guest loop should reschedule at the configured interval. Table 0 of map 0 should count as unlocked regardless of flags. A non-ready seat should only advance its cursor. The VIP sequence should open the reward panel with the same BigInteger at count 7 and reset the counter. A compile across the project also matters, since field names or parameter names might be referenced elsewhere, for example by reflection or named arguments.